The game-statistics test view throws a NullReferenceException when a debug key such as Alpha1 is pressed before the statistics panel has been constructed. The test scene should ignore those keys until the panel exists, so that testers stop hitting console errors.

In Update, gameStats is only assigned when the construct branch runs. The number-key handlers after it, starting with Alpha1 calling CreateRankscoreGraph, dereference gameStats without checking it. If a tester presses a number key first, gameStats is still null and the call throws. The same pattern occurs in the other debug views (Statistics, gameOver, GamePage), and each of those gets a guard on its key checks.

Here I add a single early return when gameStats is null, placed right after the construct block. That way a construct triggered in the same frame still lets the keys work. I prefer this to appending "&& gameStats != null" to each key condition because this file probably has several number-key handlers, and one guard covers them all. A test should check that pressing a key before construction does nothing and raises no error, and that the keys call into gameStats once it exists.